Monster movement code still relies on the old unit-state check to see whether a monster is frozen or paralysed, and the end of a knockback flight is scheduled by a string method name. Frozen or paralysed monsters must stay still, and a flung monster must reliably stop when its flight time runs out.

Today the movement update asks `mm.monsterUnit.StateCheck` whether the states keyed by `StringTable.GetString202()` and `GetString207()` are set, and if so calls `StopMoving()` and returns. Other code now treats these as buffs: the frozen id is 202, and the fire wall's paralysis debuff is now created with id 207. So the check should ask whether those buffs are active, using the unit's buff query `IsBuffActive`, rather than the older state lookup. The ids stay the same.

The flight setup turns off gravity, freezes Y, Z and rotation, and then calls `Invoke("FlyEnd", time)`. `Invoke` looks the method up by name at runtime, so a wrong or retired name compiles fine and just never runs. That would leave the rigidbody constraints and the velocity in place. `FlyEnd` is probably no longer the intended handler. I'm pointing it at `StopMoving`, which this class already calls with no arguments, so it fits `Invoke`. I still need to check that `StopMoving` undoes what the flight setup changed, or at least halts the body. A test should cover two cases. First, a monster carrying either buff does not move. Second, after `time` seconds a flung monster comes to rest.